The contact selection code for the additional contacts setup screen is full of explicit casts that do nothing. Entity instances are cast to their base type, integer sequences to IEnumerable<int>, field references to Expression before calling In, an image to object, and an array to IList before it is returned. These casts make the code hard to read and hide what is going on. The wanted outcome is that this file, and the matching contact, staff and ledger code, reads as ordinary C#. Behaviour must stay exactly as it is.

In this control, Initialize passes ContactEntity.Instance cast to CommonEntityBase and initialSelectionEnumerator cast to IEnumerable<int> to _doubleSelectionControl.Initialize. SetIconAndToolTip casts the contact type image to object before assigning it to cell.Appearance.Image. The method that fills the selected set wraps Fields.ContactKey in an Expression cast before calling In with the selection expression. It then returns a DataRowView array cast to IList. None of these casts changes meaning. Each goes from a type to one of its bases or interfaces, or to object, and the compiler would do that conversion on its own. Their only effect is noise.

I plan to drop the casts and change nothing else. The catch is the Expression casts. If FieldReference has its own In method, or a user-defined conversion to Expression rather than inheriting from it, then taking the cast off Fields.ContactKey could bind to a different method or stop compiling. I need to check that FieldReference derives from Expression, or that an In on FieldReference does the same thing. The same check applies to the entity arguments. If _doubleSelectionControl.Initialize has overloads, removing the CommonEntityBase or IEnumerable<int> cast could pick a different one. For the image and the IList return, an implicit reference conversion is certain, so those carry no risk.

The same cleanup goes through the related constraint, export and view code, which uses the same style of Entities and Fields expressions. Each of those sites needs the same overload check. The comments about ordering and empty selections stay as they are, because the behaviour they describe does not change. The build is the main guard here. A test should pin down that an empty selection still gives an empty list. It should also check that a non-empty selection still returns the matching contact rows in the DataView's default order, and that the icon and tooltip still match the contact type.